Column metadata never carries a foreign-key target. GetReference always returns null, even when the source schema says a field points at another table, such as a SugarCRM "relate" field whose id field links to another module. Tools that read column info cannot discover these relationships. Columns that have a known reference should report it.

ColumnInfo stores catalog, schema, table, name, type details, description, ordinal and extra settings, but GetReference is hard-coded to return null. That means no metadata provider can pass a reference through, however much the provider knows. The metadata layer that builds columns from module field definitions has the information. A "relate" field names both its id_name and its target module. It can map the id column to something like "Module.id" and hand that string over.

The least disruptive fix is a new trailing optional reference parameter on the constructor, defaulting to null. It goes after the existing optional ordinal and extra, so every current caller still compiles and still gets null. I store it in a readonly field like the others and return it from GetReference. The provider side then has to pass ordinal, null for extra, and the reference explicitly. A test should check that the default stays null, and that a supplied reference comes back unchanged from GetReference.